Plotting several functions on one graph misbehaves. Each new plot adds its points to one shared list that earlier curves still use, so previous curves change and gather stray points unless the graph is cleared first. A free formula plotted without stored points gets its pairs twice. The marker chosen in the symbol combo box is ignored. After a plot, the bar-type combo box does not reliably show its reset prompt. Each plot should keep its own points, show the chosen marker, and leave the bar-type box blank with its prompt, so that overlaid plots come out right.

Today `Points` is one `PointPairList` that every plot appends to, and only ClearGraph empties it. PlotFunction hands that same list object to the curve and bar items it creates. A second PlotFunction call therefore appends to the list the first curve still draws from, so the earlier curve grows the new points. The same happens when Calculator.PlotEquation adds its evaluated points. The old summary says this outright: the points pile up unless the graph is cleared.

The cleanest fix is to give each plot a fresh list and leave the lists already handed to curves alone. I could copy the points into each curve instead, but the `useStoredPoints` branch deliberately rebinds `Points` to `Calculator._graphPoints`, and later additions are meant to reach that shared list. So I only start a new list when `useStoredPoints` is False. Calculator.PlotEquation needs the same reset before its loop so its curve does not inherit old points. I'll rewrite the summary to match. ClearGraph's Clear will then empty only the latest list. Whether it also removes the curves from the pane still needs a look.

The second free-formula parse runs whenever `isFreeFormula` is set, after the curve is created. Without stored points, the pairs were already read earlier, so this parse appends a second copy of each pair to `Points`. I'll limit it to `isFreeFormula And useStoredPoints` and leave the stored-points path as it is.

Two combo-box problems are separate. `GetComboBox49().SelectedText` returns only the highlighted part of the edit text, which is usually empty. As a result, `GetFunctionCode` never sees the user's marker name, and the curve gets whatever symbol the empty string maps to. Using `.Text` fixes that. At the end of PlotFunction, combo box 6 gets its reset text and then `SelectedIndex = 6`. Setting the index after the text probably overrides the text, or fails if the box has fewer items. The comment says index 6 matches no Case, but that reset really wants "no selection". So I'll set `SelectedIndex = -1` first and then assign the 133200593 text, so the prompt stays visible and no bar item is added on the next call.

A test should plot two functions in a row and check that the first curve's point count does not change. It should plot a free formula without stored points and check that no pair appears twice. It should also check that the stored-points path still shares `Calculator._graphPoints`. Finally, it should confirm that the chosen marker name sets the curve's symbol, and that after a plot combo box 6 has `SelectedIndex` -1 and shows the reset text.